Once the logger has written enough entries, the event ID it passes to the Windows event log grows past what the event log accepts, and logging starts failing. Logging should keep working indefinitely, with IDs wrapping around instead of overflowing.

Both the message-logging method and LogException pass eventId++ straight to EventLog.WriteEntry. The counter only ever goes up. The comment says the first entry gets ID 0, the next 1, and so on. EventLog.WriteEntry probably rejects event IDs outside the 0–65535 range, so after 65,536 entries every call would probably throw. That would break logging for a long-running process, and it would do so exactly when exceptions most need recording.

I'll mask the value with 0xFFFF at both call sites. IDs then cycle through 0–65535 and eventId keeps counting internally. Masking also maps a negative value into range if the int ever overflows. Resetting the counter on each call would work too, but the mask is a one-token change at each site and needs no extra branching. A test should check that when eventId is 65535, the next entries get IDs 65535 and then 0, and that nothing throws.